Two names in this pipes client class are hard to read. The field that carries the caller's UI culture over to the worker thread is called m_Current, which says nothing about what it holds. The local that remembers the working directory before the launcher switches folders is called oldCurrentDPath, and that local appears in two launch methods. Both names make readers go and find the comments to learn what they mean. Please give them names that describe their purpose. Behaviour must stay exactly the same: the same culture is restored on the worker thread, and the same directory is restored after launch.

Right now the launch path saves CultureInfo.CurrentUICulture.Name into a field named m_Current. Later, in the code that raises RequestEvent, the thread-pool thread rebuilds that culture with new CultureInfo(m_Current, false) so the progress caption is formatted in the caller's language. The name m_Current hides all of this. Someone reading the RequestEvent code could easily take it for "current request" or "current directory". The directory handling has a similar issue. Two methods each store Directory.GetCurrentDirectory() in oldCurrentDPath, switch into the executable's folder, and restore that path in a finally block. The "DPath" part is an abbreviation nobody needs.

I'll rename the field to m_uiCultureName. That matches what it holds, which is a culture name string and not a CultureInfo. It also fits the nearby fields such as m_taskProviderPath and m_listenerProc. Both locals become oldCurrentDirectory, which mirrors the GetCurrentDirectory/SetCurrentDirectory pair they sit between. I considered storing a CultureInfo instead of the name. That would change the type and the way the culture is built on the worker thread, which is more than a rename. The existing comments already explain the thread-culture handoff, so the name only needs to agree with them.

The field is private, so every use should be in this file: the declaration, the assignment before the process starts, and the read in the event-raising code. I still want a build and a search for m_Current to confirm nothing else in the project refers to it, for example through reflection or a partial class. The two oldCurrentDPath locals are scoped to their own methods, so renaming each one in place is enough. The finally blocks must keep restoring the same variable that was captured before SetCurrentDirectory was called.

Because this is a pure rename, any test should show that behaviour did not change. After a launch, whether Start succeeds or throws, the process working directory should equal its value before the call. The caption passed in PipesRequestEventArgs should still be formatted with the UI culture of the thread that started the launch, even when the event fires on a pool thread with a different culture.